The gaze helper process (MinimalGazeDataStream.exe) outlives the game. Today the test harness kills any leftover helpers before each game starts, which hides the problem. The helper should close itself when the game ends and the scene is torn down, so that no stray processes linger.

Right now Game.Start and the HelperTests constructor call EndHelpers, which finds leftover helper processes by their cmdline, kills them, and then waits for the process list to stop changing. Its comment says this works around the helper's start-up report failing when a process ends while the list is read. That is a symptom: the helper is never told the game is over. I want the real path instead. The player tears the scene down at the end, as the engine does on quit. The helper's start-up loop passes over vanished processes by catching InvalidOperationException. A null line on stdin ends the helper just as "exit" does, so closing the pipe is enough. With that in place EndHelpers can go.

In this consent test I read the private cmdprocess field of Exe_Awake on the kept "GazeMouse(Clone)" object to get the helper's Id. I do this before the NonAgree click leads to TitleScene. Then I call Engine.TearDown and wait up to 5000 ms for /proc/<id> to disappear. That pins down that the game's end, not the harness, ends the helper.